The test comments across the suite begin with tracking tags such as "J35:", "J37, J43:", "B7:" or "Issue 22:". These refer to an old job or issue list that no longer means anything to readers. The tags are also inconsistent: "J20" appears on unrelated tests in different files. Strip these prefixes so each test comment starts with its plain description of the behaviour it checks. The comments should read on their own and not point to an index that misleads.

In this trait test file, four comments begin with a tag: "J35:", "J36:", "J37, J43:" and "J31, J36:". They describe the preset traits, the stage risk traits on monsters, EliteInstructor picking an elite, and Enrage. After the tag, each comment is already a self-contained sentence, so the tags add nothing. The same pattern shows up elsewhere. "J20" labels both Jack's trait dialog test and the Xbox rumble test, and "J20" through "J24" also sit on the shop tests. That reuse shows the numbers do not name a single stable thing. The cleanest fix is to delete them, not renumber them.

I will drop the tag and capitalise the first word that follows, for example "The preset's traits...", "With EliteInstructor..." and "The Enrage risk trait's...". The rest of each comment stays word for word, so its description of what the test asserts does not drift. I will leave the class-level note "Traits, risk traits, elites and risk objects (jobs-combat2 E)" alone. It describes the grouping rather than tagging a single test. The shop file's "jobs-world §2" header stays for the same reason.

The other test files need the same treatment, including the ammo, options, Jack, death and shop tests and further ones. Afterwards I should search for any remaining "J<number>:", "B<number>:" or "Issue <number>:" prefixes. Only comments change, so test names and assertions stay the same and behaviour cannot change. A normal build and test run confirms that, and no new test is needed.